In the report editor's menu item child, entering the action field builds a list that shows the same action twice when the item's module is global (MISAVIA, for example). Each action should appear once, and the list should keep its current order rather than being re-sorted. Duplicate entries are confusing and make the list look broken.

In `ChoiceList.MergeFrom`, `APPEND_MERGE` copies every choice from `other` into `m_choices` without checking whether the code is already there. The default branch adds only codes that `FindCode` cannot find. It then sorts by value, except for `AppendUniqueToList`. So when the action list is probably filled from both module and global sources, an action that appears in both is added twice. I could change that caller to use `AppendUniqueToList`. But other `APPEND_MERGE` callers likely never want duplicates either, so I would rather let `APPEND_MERGE` fall into the default branch and exclude it from the sort, next to `AppendUniqueToList`. The other callers still need a look to confirm none relies on duplicates.

Because `FindCode` searches the growing `m_choices`, duplicates within `other` also collapse to one entry. Duplicates already in the target list stay. Whether `FindCode` ignores case is worth checking. The doc summary must now describe the new behaviour. The test should insert a `SYSTACTION` row for the global module, focus `fldACTIONNAME`, pump messages, and assert that the choice list is exactly `actOpen`.